The month-card network message classes each have a static CreateMsg factory. Every one of them wraps a newly constructed message in an explicit cast to GameMsgBase, even though the method already returns GameMsgBase. This is redundant noise that makes the factories harder to read and inconsistent with clean C# style. The goal is to drop the needless casts so each factory simply returns the new message. Behaviour must stay exactly the same, and other message files with the same pattern should get the same tidy-up.

Each CreateMsg in this MonthCard namespace returns a value of declared type GameMsgBase. Each builds a concrete message, for example GameMsg_S2C_DredgeMonthCardSuc, GameMsg_S2C_RenewMonthCardFail or GameMsg_S2C_RequestMonthCardRes, and casts it with (GameMsgBase)(...). These message types are probably all derived from GameMsgBase, which I still need to confirm for each one. If so, the upcast is implicit in C# and the cast adds nothing: no conversion runs, no overload choice changes, and the returned reference is the same object. Removing it is a readability cleanup only.

I am not adding a generic factory helper or rewriting the registration pattern. The factories are probably referenced as delegates elsewhere for message dispatch, so their names and signatures have to stay exactly as they are. Keeping the static methods untouched except for the return expression keeps that contract. I am also leaving the odd spacing in "GameMsgBase   CreateMsg" alone so the change stays focused. The one edge case is a class that does not actually inherit from GameMsgBase. There, dropping the cast would fail at compile time rather than quietly change behaviour, so the build itself checks the change.

The same cast pattern probably appears in the other message files across the network layer, and they should be cleaned the same way for consistency. For tests, it is enough to confirm that each CreateMsg still returns a non-null instance of the expected concrete type, assignable to GameMsgBase, and that message dispatch by ID still builds the right type.